In Grenade's firing code, the local copies of the elevation bounds are called `tempMin` and `tempMax`, which says nothing about what they hold. Readers must trace them back to `_ElevationMin`/`_ElevationMax`. The names should state their meaning. Behaviour, including the random elevation roll, must not change.

In the grenade's fire routine, the elevation bounds are copied from `_ElevationMin` and `_ElevationMax` into locals named `tempMin` and `tempMax`. Those locals are then used to interpolate `elevationDeg` with a `random.NextUnit("Grenade:Fire:elevation")` draw. Just below, the power bounds already use descriptive names, starting with `powerMin`. So the generic "temp" naming stands out and makes the elevation line harder to read next to its neighbours. I'm renaming the locals to match, to `elevationMin` and `elevationMax`. I'm not inlining the fields, because keeping the locals keeps the pattern the same as the power block.

This is purely a rename. The order of operations and the `NextUnit` call with its label must stay identical, so the shared random sequence and determinism are unaffected. The same clean-up runs through the sibling support-power files, for example `mineIter` becoming `mortarIter` or `missileIter`. No test change should be needed. Existing replay or determinism checks should still pass unchanged.